When two complete frames arrive in a single write to the packet decoder, only the first becomes a packet right away. The second sits in the buffer until some later write happens, which may never come. Both frames should be delivered, in order, from that one write.

Right now, PacketDecoder.Write checks whether _receivedBytes holds at least _dataLength + DataLengthByteCount + 5 bytes. If it does, it calls ReceivedBytesToReceivedPacket, resets _dataLength to 0 and returns. The comment there says outright that only one packet is taken per Write. So if a device's reply lands in the same chunk as the frame before it, the reply is stuck until more bytes arrive. A caller waiting on it could time out.

The simplest fix is to call Write with an empty array after a frame is taken out, so the existing header parsing runs again on whatever is still buffered. This reuses the current logic instead of adding a separate loop, and it stops once no complete frame remains. I'll add a test that encodes a second frame with PacketEncoder, appends it to Frame41, and writes both at once. The test should check that the commands arrive as 0x41 then 't'.